Citizens keep picking the same fulfillment at their residence or workplace even after that fulfillment has already been tried there and failed. This can make them loop on a dead end instead of moving on to other options. Home and workplace candidates should be skipped when that structure and fulfillment pair has already been checked. Also, execution data that gets abandoned should be cleaned up properly rather than just dropped.

In the activity search, the residence branch and the workplace branch each assign targetStructure inline. The residence target is the residence's root building structure. The workplace target is the workforce provider's logistic point structure. Each branch then accepts the fulfillment as soon as CheckConditions passes. The function already keeps CheckedFulfillmentsInStructures, keyed by (structure, fulfillment) tuples, and probably consults it in the general structure search. These two shortcut paths ignore it, so a pair that was already tried and rejected can be picked again straight away. I'll make each condition also require that the pair is not in CheckedFulfillmentsInStructures. The check comes after CheckConditions because targetStructure only gets its value inside that call, and the short-circuit keeps that order correct. If it fails, the existing else branch runs, which per the comment resets the target to null. I'm not reworking the tracking itself.

Separately, in the else path that sets PotentialExecutionData to null and calls FindActivityToExecute, the old object is dropped without being released. I'll call Dispose on it first when it is set. A test should check that a citizen whose home or work pair is already recorded does not get it chosen again. It should also check that abandoned execution data gets disposed.